The status view model still uses the old application-type enumeration, while the manageability library now reports application types with its own `AppType`. As a result, the code no longer lines up with the type the app details carry. The tab count also counts the old categories (no-focus, normal, proxy, VIP) rather than the kinds of application that actually appear as tabs today: IE, Chrome and Firefox browsers plus BLP. The view model should use the library's type for the active application and count tabs by those four kinds, so the displayed count is correct again.

Right now the view model stores the active application's kind in `mActiveType` and exposes it as `ActiveType`, both typed as a bare `AppType`. `TabCount` counts entries in `Apps` whose `Type` is `AppTypeNoFocus`, `AppTypeNormal`, `AppTypeProxyApp` or `AppTypeVIP`. Those categories come from the older enumeration. The values that now flow in are probably the manageability library's `AppType`, which has browser-specific members. So the comparisons either fail to compile against the new type or quietly count the wrong things.

I'll qualify the type fully as `ManageabilityLib.AppType` on both the field and the property. An unqualified `AppType` is probably ambiguous once the library's namespace is in scope, or it binds to the wrong enum. The tab count should cover `AppTypeBrowserIE`, `AppTypeBrowserChrome`, `AppTypeBrowserFirefox` and `AppTypeBLP`, because those are the entries that show up as tabs. I could map the new values back onto the old categories, but that keeps a second enum alive for no benefit. Comparing directly against the library's members is clearer. I still need to check that `AppDetail.Type` is itself the library type, or these comparisons won't line up.

While I'm in this file, the `Internet`, `Secure` and `Intranet` helpers call `BoolToVisiblity` in extension-method form on a bool expression. I'll change them to call `Helpers.BoolToVisiblity(...)` directly. That form works whether or not the helper is declared as an extension method, and the resulting visibilities stay the same for every combination of `show` and `on`. The rest of the update path is untouched, including picking the active app with `FirstOrDefault` and falling back to the first app when no id matches. Any other place that switches on the old `AppType` values probably needs the same change, and I'll search for it.

A test should build a list of app details that mixes the four browser/BLP kinds with other library kinds, run the update, and check that `TabCount` counts only the browser and BLP entries. It should also check that `ActiveType` reflects the matched app's library type.